Command and event classes under the Brivimex.Segment.Service namespaces reference the name attribute and data-annotation usings through a bare "System" prefix. If any enclosing namespace ever contains its own System, these references stop resolving. Every class must keep binding to the root System namespace, and keep its wire name.

Today SubjectsModifyArguments and SubjectsModifyResponse carry [System.Name("subjects_modify")] inside the Brivimex.Segment.Service.Storage.Subject.Commands namespace. The other command and event files follow the same pattern, and the operator files also have `using System.ComponentModel.DataAnnotations;` inside a file-scoped namespace. C# resolves that leading System by walking outward through the enclosing namespaces before it reaches the global one. So a namespace named System anywhere along that chain, probably one being introduced or planned, would capture these references and break the build or bind to the wrong type.

I could rename whatever would shadow it, or move the usings above the namespace. But the attribute usages would still be relative, and the problem would come back with the next namespace called System. Prefixing with global:: pins every reference at once and changes nothing else. The name strings must stay exactly as they are, because arguments and responses such as operators_settings_get are paired only by that name. A test should check through reflection that each type's Name value is unchanged. The remaining files with bare System references still need a sweep.